When sign-in fails because the network is down, or because the server answers with nothing, the popup does not show the proper error text, unlike other login failures. Every failed login should show its own message, so users know what went wrong.

The login method returns a Tuple<bool, string>. The client-side checks and the server's failure answers appear to put a resource key in the string, such as InvalidUsername or Login2. Two paths don't. When the call throws, the catch returns the already-localized ErrorMessageResource.UknownError text. When the result is null, the method returns string.Empty. Whatever turns the key into popup text probably looks it up by name, so it finds nothing for either path. I want both paths to return keys: nameof(ErrorMessageResource.UknownError) for the exception, and "Login" for the plain sign-in failure. Using nameof keeps the key tied to the resource at compile time. Changing the caller to accept text as well as keys would be the other option, but it would leave two conventions side by side.

Both paths still clear Password. I need to check that a "Login" entry exists in the error resources and that the caller resolves keys the way I think. The tests should cover two cases. With the network off, the alert should equal the UknownError string. When the server path answers 404 (no response), the alert should equal the "Login" string.